Two host tests for the Game scene are still skipped: the one where F12 saves a screenshot with a single capture kept across scene loads, and the one for 16:9 letterboxing with a minimum window size. The Game scene now supports both, so these tests should run and catch regressions.

Right now F12SavesAScreenshotAndOneCaptureIsKeptAcrossScenes and TheGameCameraLetterboxesTo16By9AndTheWindowKeepsItsMinimumSize carry Skip = "needs the Game scene". A comment ties them to J22 and J23 and says to unskip once the Game scene calls Scenes.AddScreenshotCapture() and Scenes.AddWindowAspect(camera). The Game scene setup now calls AddWindowAspect(camera) and AddScreenshotCapture() right after MainCamera(). So the condition is met, and the skips only hide coverage. I plan to switch both to plain [Fact] and drop the comment.

I don't want a conditional attribute like the MetaHubBranchFact one that is being retired elsewhere. The Game scene is part of the build now, so a file-existence check would just let a real break go by as a skip. Leaving the test bodies as they are should pin the behaviour. The first test loads Game twice, holds LeftShift for the second F12, and expects exactly two "GameplayScreenshotCapture: saved " lines. That catches a duplicated capture component after reloading. The second test checks the view at 800x400, 1920x1200 and 2560x1080.